Now that the media-client logic is spread across partial class files, this file still imports namespaces it probably no longer uses, such as CoreCommon, the Profiles and MediaServices namespaces, the analytics motion-detector namespace, Media.Capabilities and UnitDriverCommonOnvif. These stale imports add clutter and suggest dependencies that do not exist. Only the imports the file actually uses should remain.

The file keeps System, the collections, ServiceModel, CCR, the ONVIF communication layer and its ServiceWrappers, the OnvifServicesLatest root, Event and Media namespaces, UnitDriverBase and UnitDriverCommon. With the video-step and capability code living in other partial files, this file probably no longer refers to anything in the other six namespaces. I drop those rather than leave them for the IDE to grey out, because an unused using falsely tells readers that this part of the class depends on the motion-detector analytics or on the UnitDriverCommonOnvif helpers. The odd doubled #endregion stays as it is, since it does not affect compilation.

The risk is not a missing type but a missing extension method. Calls like Choice or IsOk bind only if their namespace is imported, and dropping OnvifServices.Analytics or Media.Capabilities could also change how an ambiguous type name resolves. So the check is a clean build of the whole class across all its partial files, with no new unresolved-name or ambiguity errors. No behaviour changes, so existing tests should pass untouched.